The Studio UI tests answer file dialogs in two different ways. One is a shared AnswerFile helper in the module tests, which other test classes also call. The other is a private helper in the blob editor tests. Both find the name box and the confirm button by guessing: they match on combo box text or style and on button captions like "Save", "Open" or "&Open". This is fragile under Mono's dialog form, and a test that hangs there gives no clue where it stopped. The wanted outcome is one reliable way for every test to fill in and confirm a file dialog, plus a hang report that says where the editor thread was waiting.

The current module-test AnswerFile looks only at the dialog form's direct Controls. It picks the first ComboBox whose text ends in ".sys", is empty, or is a DropDown, and the first Button captioned "Save" or "Open". The blob tests' FileDialogAnswer walks the whole control tree instead and strips "&" from captions. These are two guesses at Mono's layout, and if either misses, the dialog stays open until the 120-second Join fails with only "the editor did not end".

Mono's CommonDialog wraps the dialog in a nested non-public DialogForm. That form holds its FileDialog in an "owner" field, and the FileDialog keeps "fileNameComboBox" and "openSaveButton" as fields. Reaching them by reflection avoids any dependence on captions, mnemonics or nesting. So I'll put one AnswerFile(string) on RepEditorSession, next to Answer and the message-box text reader, with a small Field helper. The module, system, section, program and blob tests then all call s.AnswerFile. The old helpers go away, along with the now-unused System.Collections.Generic import in the blob tests. The caveat is that these field names belong to Mono's private implementation, and if they are missing the reflection fails inside the answer callback.

For hangs, Run keeps a reference to the session. On timeout it aborts the thread and waits briefly. Then it throws with the dialogs the session has seen, with the caught error as the inner exception. A ThreadAbortException gets rethrown, so I wrap its text in a plain Exception to keep the stack where the thread hung. The existing export/import and blob save/load tests already exercise both the Save and Open paths.